The world test scene has gaps and a few props that are hard to observe. The goal signs of each mission hang under the mission's own setup object, and a cloned setup probably loses track of the originals. Nothing in the scene exercises the sheep or crate-box scoring types. The researcher wanders too widely to follow, the spider and the scripted walker are hard to watch, and the header comment is out of date. I want a scene where every one of these behaviours can be seen and checked by hand.

Today, for each mission, the scene builder makes one label per task, "Goal N", under `p` and switches it off. `taskObjects` then binds each task to its label. The builder's own reasoning is that the setup points at scene objects, and a clone keeps such references. So if `p` is part of what gets cloned, the clone's references probably get remapped onto the clone's own copies of the signs, not onto the ones the scene shows. That needs a check against how the mission setup is actually copied. The simplest way out is to parent the signs to a separate object per mission, named from `missionKey` plus "Goals", so they sit outside whatever gets duplicated. I prefer that to rebinding after the clone, because the scene stays declarative.

The left side has the campfire, the tripwire and the blast, but no sheep, so `ScoringObjectType.Sheep` never gets exercised. I am adding three sheep further out, at x of -14, -16 and -18, in a loop under the live group. They use the same helpers as other props: a trigger-style `Thing`, `Scoring` worth 20 with the two extra flags set to true, and `Destroyable` with 5 health and its last flag false. They sit beyond the tripwire at -6 and the blast at -10, so walking left reaches the campfire and the wire first. The crate stack in the back row has a body but no score, so I give it `Scoring` as a `Box` worth 20. That way knocking it over shows up in the score along with its kinematic watch label.

On the right side, the spider's walk points are reordered so it heads first to (9, 6), then (9, 9), and ends at (6, 6). The square it patrols stays the same. I think the aim is that its first leg is a visible move and not a step onto a point it may already be near, though the spider's start position is worth checking. The researcher moves from (-4, -8) to (-2.5, -10). Its wander range drops from 6 to 4 and its wander chance from 0.02 to 0.005, so it mostly stands in one place and a tester can find it and provoke the panic and afraid states. I am also adding a label bound to its transform position, "Researcher at {0}", next to the existing pattern watch, so any drift can be read off directly.

The state-machine walker's `FollowPath` now runs from (3, 1, 10) through (8, 1, 10) to (8, 1, 6), at speed 1 instead of 2. The longer path with a corner shows turning as well as straight travel, and the slower speed gives time to watch it. It now ends at the edge of the spider's square, which I should check does not tangle the two props. The turn speed and threshold stay as they are.

The summary comment at the top has to list the three sheep and the researcher's new spot, and the `Left` summary mentions the flock. Other files change alongside this one, such as the HUD build with its panel, button labels and demolitions counter, but none of them needs anything from this scene beyond what is already there.

A check should pin down several things. Each mission's goal labels live under their own goals object, and the task bindings reference those same instances even after the setup is cloned. Touching a sheep scores 20 and it can be destroyed. Toppling the crate stack scores 20. The researcher stays within 4 units of (-2.5, -10), and its position label tracks it. The spider's first target is (9, 1, 6). The walker ends at (8, 1, 6).